The hydra bonus has no entry point. Nothing sets it up from the server's prize list and starts it, so it cannot open with fresh state. Starting it should pick one head per prize, in payout order, and leave every head uncut. Win labels should be cleared, the instruction localized, and the intro played before any pick.

This controller has an empty Start and an Exit that deactivates the head-select objects, but nothing that starts a round from the prize data. The state that drives picking all needs to be rebuilt each time the bonus opens. That state is TotalPickCount, CuttedOffSequence, the hydraScores queue, the map of react clips still uncut (beCuttedHydraReactClips) and remainingHeadSelectClips. If it is not rebuilt, a second bonus in the same session would probably carry cut heads and leftover prizes over from the first. I'll add a public method that takes the IList<HydraData> and resets all of it.

A Queue keeps the prizes in the order the heads pay them. The react-clip map is keyed from 1 upward, which probably matches how cut heads are numbered elsewhere. I need to check that assumption. The list of remaining heads has to be a new copy so that cutting a head never changes HeadSelectClips itself. A test should run Entry twice and check that the second run starts fresh: the pick count equals the prize count, all heads are available and every label is empty.